In the beam bending design screen, the method that parses user inputs into a BeamBendingDesign keeps that object in a local called `bbsdg`. The abbreviation is hard to read and does not say what the object is. Sibling game managers are getting the same tidy-up, with names that match what their variables actually hold. I want this local to have a descriptive name that reads as "the design method being configured". Behaviour must not change at all: same inputs parsed, same fields set in the same order, same object returned, and the same correctness flag.

Today `calculate` builds a `Algorithm.BeamBendingDesign` and names it `bbsdg`. It then fills it in this order:
- safety factor, M, b and h from items 1, 4, 7 and 8 via `double.TryParse`
- concrete parameters from the item 11 dropdown
- steel bar parameters from item 12, after which custom fy and Es from items 13 and 14 overwrite the table values when item 12 reads "自定义"
- the cover `a` from item 15, replaced by item 16 when that item is custom

It returns the object as a `BasicClass`. Any failed parse clears `isCorrect`. None of that logic is wrong. The problem is only that `bbsdg` is an opaque contraction that every reader has to decode.

I'm renaming the local to `designMethod`. That says what the object is without tying the name to one abbreviation scheme, and it fits the other managers I'm touching in the same pass. There, variables named `h`, `hvalue`, `id` and `maxLength` are being renamed to match what they hold, and two dropdown handlers are being renumbered. Since this is a local variable, nothing outside the method can see it, so no other file needs to follow.

The risk is purely mechanical. Every `out` argument, every field assignment and the return statement must point at the same renamed variable. A missed occurrence would fail to compile rather than misbehave, which makes it easy to catch. The ordering matters and must stay intact. The comments explain that the bar table assignment has to come before the custom fy/Es overwrite, and that `a` is set from the table before the custom override, so I'm not reordering anything while renaming. A test doesn't need new logic. It should confirm that, for a fixed set of item values, including the "自定义" branches for both item 12 and item 15 and a deliberately unparsable entry, the returned object's fields and the `isCorrect` flag come out the same as before the rename.